The Resize effect cannot be set up from the usual effect dialog. It has a new width, a new height and a choice of whether vector layers scale too, but the dialog offers none of these, so the user cannot pick the size they want. A copied Resize also silently loses its vector-layer choice. What is wanted: the dialog lets the user set width and height (1 to 10000 px), starting from the picture's current size, plus the vector-layer option. Confirming resizes every layer as a whole, ignoring any selection, in one undoable step.

Today Resize keeps its own private newWidth and newHeight fields. The NewWidth and NewHeight setters clamp to 1..10000, and Init seeds 800 by 600. ResizeVectorLayers is a plain bool field. Nothing in Init builds a FilterInfo with parameters, so the generic effect dialog has nothing to show for this filter. Clone passes only width, height and interpolation mode, so the vector-layer flag falls back to its default on every copy. Apply reads the private fields directly.

I want the dialog to drive the filter, so I make the values live in the parameter set. Init creates info with two IntParameters for width and height (800 and 600, bounded 1 to 10000, in px) and a BoolParameter for ResizeVectorLayers. The properties then become thin wrappers over info.Int1, info.Int2 and info.Bool1, and Apply reads NewWidth and NewHeight instead of the old fields. I could keep the fields and copy values in and out of info around the dialog, but that gives two sources of truth that can drift. Moving the clamp into IntParameter's bounds is probably equivalent to the old Math.Max/Math.Min. I still need to check that IntParameter enforces its minimum and maximum when set in code, because the comment on NewWidth promises that 0 becomes 1 and 12000 becomes 10000. Clone has to copy ResizeVectorLayers explicitly, which also fixes the lost flag.

The filter alone is not enough. The caller must route Resize and CanvasSize to a handler that seeds NewWidth and NewHeight from the document's size before the dialog opens, since 800 by 600 is a poor starting point. On confirm, that handler applies the filter to all layers as one step. The whole-document apply should stop limiting the raster pass to the selection, because a resize that only touches the selected area makes no sense.

Tests should pin down several things. Clone must keep width, height, interpolation and the vector-layer flag. Out-of-range sizes must still clamp to 1 and 10000. Apply must return an unchanged clone when the size already matches. A document with an active selection must still have every layer fully resized.